Setting a user name refuses anything over 16 characters with "A username has 16 characters at most.", and it also stops early with "Please sign in first." The intended rule is simpler: a name is refused only when it is empty after trimming or already taken by another user. Longer names should go through, and the method's documentation should state the rule correctly. The bank, pet-slot and spend callbacks in the same class should also follow one consistent style for their optional completion callbacks, with no change in behaviour.

UpdateUsername trims the input and then runs three early checks, each of which calls onFinish with false and a message. The first checks for an empty SelfUserId, the second for an empty name, and the third for a length over 16. After those checks it lowercases the name for the uniqueness lookup. Only the empty and taken checks belong to the rule, so I am dropping the length cap and its message. I am also dropping the sign-in guard along with it, and I will reword the summary so it no longer says "too long". The empty-name check and its "Please enter a username." message stay as they are. Without the guard, the later code will run even when SelfUserId is empty, so I still need to check how the lookup and the write behave in that case. I should not assume they fail cleanly.

In the bank-change, pet-slot and spend methods, I am replacing the null-conditional onFinish?.Invoke calls with explicit null checks before calling onFinish. This probably keeps them in line with the project's style. The result is the same: a null callback is skipped. The early return in the bank method for a missing user, which passes false, still reports the current Coins and Gems.

Tests should show that a name longer than 16 characters is accepted and saved, together with the about text when one is given. They should also show that an empty or whitespace-only name is still refused with the same message, and that a name taken by someone else, in any letter case, is refused. The callback methods need a check that passing null does not throw.